The Flexx and push tests still carry a leftover debugging helper that appends every command's output and the server log to files under a hardcoded temporary directory. The tests depend on that folder existing and litter the machine. The helper should go, and the tests should call the phone session directly.

Two behaviours are also untested. Tapping a Flexx stop on the map should make it the pickup point, and the Flexx order page should then open from that stop. A canceled-order push received in the foreground should show a toast and mark the trip as canceled in My trips. The sign-in check for Parse should confirm the channels the installation is actually subscribed to, not just look for a request in the log.

Every step in these tests goes through a small static helper, `L`. It runs each command with `s.Run`, appends the command and its output to a fixed file under a temporary directory, overwrites a second file with `s.Server.LogLines`, and returns `s.Screen`. The file writes are pure debugging. If that directory is missing on the machine running the tests, `File.AppendAllText` throws and the whole suite fails for reasons unrelated to the app. So I want to delete the helper and call `s.Run` directly. `s.Run` already accepts several commands, and it returns the screen (the existing code uses its result that way), so swapping each call over is mechanical. `OpenFlexx` still returns the order page, now as the result of `s.Run("tap ActionTouchView")`.

I drop the dump rather than gating it behind an environment variable. A per-step trace of the screen is handy while writing a test, but it does not belong in the suite. The asserts already carry the screen text when they fail.

For the map-stop behaviour I need to drive a stop selection without a gesture. There is no command for tapping map annotations, so I reach the `MapOrderPage` through `Application.Current.MainPage`: a `MasterDetailPage` whose detail is a `NavigationPage`. That needs a `Xamarin.Forms` using. I build the stop annotations with `GMFlexxRoute.GetStopAnnotations` from `UserDataService.CachedFlexxData` and pick the one titled "Nationaltheatret". Then I post `RaiseAnnotationSelected` on the map view through `Host.MainLoop.Post`, so it runs on the UI loop the way a real tap would. A short wait lets the pickup label update. `OpenFlexx` should then land on the Flexx page with the picker set to Nationaltheatret, and only the stops after it should appear as destinations; Majorstuen serves as the check, as in the existing back-cancel test. This relies on the cached check-in data being filled once sign-in finishes. That probably holds, because the sign-in helper already waits for the pickup label, but it is worth confirming.

The Parse assertion today only looks for the `User/enableParse` request in the server log. That request probably happens once per process, so a test that signs in after another test has run can miss it. Asserting on `ParseInstallation.CurrentInstallation.Channels` instead checks the real outcome: the installation holds the fixed channel and `CurrentUser.ParseChannelName`. The exact order of that list is part of the assert, so I need to check it matches what the app sets.

The canceled-order case goes into the foreground push test, after the two message toasts. I open My trips from the menu and check the booked trip shows as "Upcoming". I then push OFMT_6 for that order and expect both the cancel toast and a "Canceled" cell on the same screen, which proves the list refreshes in place. Afterwards I go back once to leave My trips, and the existing background step still issues its own "back". The order of steps matters here. The cancel push has to come before `AdvanceSteps` and the OFMT_3 finish push, or the receipt flow would run against a trip already marked canceled. I should make sure the fake server still serves the receipt for a canceled order, since the receipt step still waits on the `GET /api/Orders/receipt` request.

No app code changes. The tests should pin down that a map stop selection sets the Flexx pickup and narrows the destinations, that a foreground cancel push shows its toast and updates My trips live, and that the Parse channel subscription is in place after sign-in. The remaining tests should behave exactly as before, just without touching the file system.